When a component has several instances, every board-level package item is given the same identifier, "SW::" plus the geometry ID plus the first instance's ID. Instances collide and cannot be told apart in exchanged EDMD files. Each instance's item should carry its own instance ID.

In the branch that handles package-type geometries, the code builds the board-level item's identifier pdid from "SW::", geometry.ID and component.Instances[0].ID. It then builds an EDMDItem with an EDMDIdentifier around that id. The instance being processed is objArgInst, yet its ID is never used. So for a component with more than one instance, every item gets the first instance's identifier. Where a component has only one instance, nothing goes wrong.

The fix is to use objArgInst.ID in pdid and to update the comment so it no longer speaks of the first instance. Another place builds fullAssyId the same way, both with and without the "SW::" prefix. It has to switch to objArgInst.ID too, or the assembly id and the item id will disagree. A test should give a geometry two instances and check that the two items come out as "SW::G::I1" and "SW::G::I2", not both as I1. It should also check that each item's id matches the fullAssyId used for that instance.